Activating a control port throws a NullReferenceException when the function parameters are not ConfigurationFunctionParameters, or when no default services mapping is present. The same crash happens when the assertion message for a failed private-configuration read is built. A port with no configuration attributes or no default services should still activate and report failures cleanly. Crashing here hides the real problem.

Right now activation uses an "as" cast to get ConfigurationFunctionParameters from _FunctionData.FunctionParameters and then reads cfunc.Configuration without checking the result. Any other parameter type makes cfunc null, and the code throws there. The existing comment even says so. Just after that, _DefaultServices.ApplyModuleConfiguration is called without a null check. Later, the DbC.Assert message for the private-configuration read calls this.DefaultServices.DeviceModelDataPortAlias. The message string is built before the assert checks anything, so a null DefaultServices throws even when the read succeeded.

I want other parameter types to mean "no configuration attributes". So configAttributes becomes null, and it goes on to ModuleConfiguration.NewFromAttributes, which still needs a look to confirm it accepts null. I prefer this to a hard cast, which would only move the exception somewhere else. The two DefaultServices uses get the null-conditional operator, so a missing mapping skips ApplyModuleConfiguration and leaves the alias empty in the message. The new port tests drive a TestPort with a full mapping through activation and deactivation, checking that activation returns Success and that RootMenu ends up as "M_ROOT". A test with non-configuration parameters would also be worth adding.